Dragging a row to reorder a WPF DataGrid sometimes drops the item in the wrong place. The drop position is taken from the row's place in the grid's displayed items, not its place in the underlying list. When the displayed order differs, the move lands wrong. The dropped row should land next to the row it was dropped on, whatever the view shows.

Today, on DragComplete, I compute newIndex with AssociatedObject.ItemContainerGenerator.IndexFromContainer(target). That gives the target row's position in the grid's Items, which is the view. Then I remove and insert against `source`, which is the ItemsSource as an IList, while the view's SourceCollection cast to IReorderable goes into a separate reorderableCollection. When the view's order differs from the source list, for example because it is sorted, the two index spaces don't match. The payload then lands at the wrong spot, or the index can go past the bounds of the source list after the remove.

I already get targetDataContext from ItemFromContainer. So I drop the container-based index and, inside the `source != null` branch, compute newIndex as source.IndexOf(targetDataContext). That way it counts positions in the same list I modify. The existing comment about the remove coming before the insert still holds, since the index is measured in source positions. Whether the IReorderable path should use the same source-based index still needs a look. If targetDataContext is ever missing from source, IndexOf returns -1. A test should sort the view, drag one row onto another, and check that the underlying list order puts the payload next to the target item.